The test ChaquePageSeConstruit blocks synchronously on .Result for each page factory it runs on the main thread. That risks deadlocks and wraps failures in AggregateException. The test should instead wait for each page without blocking, so it stays reliable and its failures stay readable.

Right now the ChaquePageSeConstruit fact is a void method. Inside the Session using block, it loops over the page factories and calls Device.InvokeOnMainThreadAsync(fabrique).Result, then asserts the page is not null. Blocking on .Result inside a test is sync-over-async. If the main-thread dispatcher needs the calling thread, this can hang. When a factory throws, the real exception arrives wrapped in an AggregateException, which hides the cause.

The plain fix is to make the test return Task and await each call. xUnit supports async Task facts, and I need to add the System.Threading.Tasks using. I'm keeping the loop sequential, rather than gathering the tasks into Task.WhenAll, so that each page is built in turn inside the same session, as it is today. The test should still fail on a null page and should surface a factory's own exception unwrapped. Separately, the catch (Exception ex) blocks in the download and model code never use ex, so I'm dropping the variable to clear the unused-variable warnings.